Several helpers in the ship speed-limiting and input-handling code have names that say nothing about what they do, or that mislead. The predicate that decides whether a jet input should be cut is called is_equal, though it checks whether the jet pushes past max speed. The per-axis limiter factory is called starting_fun. The no-laser fire path is called shootLaserBeam, though it turns the beam off. The names should describe the behaviour, so that readers of limit_speed and the control dispatch can follow the logic without opening each helper. Behaviour must stay exactly the same.

Today limit_speed projects state.physx.speed onto direction, up and right, builds a limiter for each axis, and passes the matching jet input through it. The limiter's Invoke returns 0 when Ship.is_equal(jet, speed, max_speed) holds. Otherwise it lets the input through. That predicate is true when jet is positive and speed is at or above max_speed, or when jet is negative and speed is at or below -max_speed. Nothing in it tests equality, so the name is wrong. The factory name starting_fun says nothing about limiting. The fire helper shootLaserBeam sets shooting from the button and laser_on to false, so it handles fireballs, not the beam. starting_pull_turn has a similar vague prefix.

I am renaming rather than restructuring. The limiter class and the dispatch already have the right shape; only the labels mislead. I choose pushes_past_max_speed, jet_limiter, shootFireballs and applyPullTurn. The doc comment on limit_speed names the predicate, so it must follow the rename. The other call sites are the three limiter calls in limit_speed, the limiter's Invoke, the PullTurn branch and the non-laser branch of the fire handling. I still need to search the project for any other reference to the old names, because a leftover would only appear as a compile error.

No logic changes, so the boundary cases stay the same. A jet of zero is never cut. Speed exactly at ±max_speed counts as past the limit. A test should pin these cases: positive jet at max_speed returns 0, negative jet at -max_speed returns 0, an opposing jet passes through, and a zero jet passes through. A second test should check that shootFireballs leaves laser_on false.